The script-function call helper no longer compiles against the current binding API. It calls Scope() and Members() on the binding as methods, but the binding now exposes them as properties. It needs to build again and keep running the named function with the binding's scope and members.

When the script is non-empty, this code gets the execution visitor from the parser. It then looks up the named function's descriptor in the binding's scope, reads its value as a JsFunction, and runs it through ExecuteFunctionAndReturnResult with that scope and the binding's members before returning visitor.Result. The trouble is only in how it reaches the binding. Scope and Members are probably properties now, so the method-call syntax fails to build. This is part of a wider rename that also touches GetDescriptor, GetClassNote, Construct and Initialize in other files.

The right fix is to switch to property access at each use and leave the logic alone. A wrapper method would only hide the rename. The cast chain stays as it is, so a missing descriptor or a non-function value behaves the same as before. The empty-script path still returns null. Any other callers of the old method forms probably need the same update. A test should check that a named function still runs with the binding's scope and members and that its result is returned.